The profile bucket report produces invalid SQL when it runs on a machine whose regional settings use a comma as the decimal separator and the bucket size is fractional. The query should come out the same, with a valid numeric literal, whatever the server or user culture is.

When the bucket expression is built, `parameters.BucketSize` is pasted straight into the SQL text with `String.Format`. That call uses the current thread culture. Under a culture such as de-DE, a fractional size like 2.5 is written as "2,5". Vertica then reads "FLOOR(SUM(Value) / 2,5)" as a function call with two arguments, or as a stray comma, so the query fails or computes the wrong thing. The existing comment already says the string form must be a valid numeric literal, and the current code does not guarantee that.

The smallest fix is to pass `CultureInfo.InvariantCulture` to that `String.Format` call and add the `System.Globalization` using. Switching to a bound parameter would also work, but the value appears twice in the expression. Keeping it as a literal leaves the rest of the query builder unchanged. Integer sizes already format the same in every culture, so the change only matters for fractional values. A test should set the thread culture to a comma-decimal culture, build the query with a fractional BucketSize, and assert that the text contains "/ 2.5) * 2.5".